The EconomicIndex component uses two meaningless names that make the code hard to read. The array of nine colours behind the economy index indicator is called `asd`, and the boolean parameter of `LineMove` is called `aa`, even though it only decides whether the line counter goes up or down. Anyone reading the switch that sets `color2.color`, or calling `LineMove`, has to work out what these names mean. I want both renamed to descriptive names. Behaviour must stay exactly the same: the same colours, the same indices, the same increment and decrement.

The class holds a private `Color32[9]` array named `asd`. It lists nine colours running from red through orange, yellow, green and teal to blue. In the method with the `switch(mainindex)`, cases 1 to 9 each set `color2.color` to `asd[mainindex-1]` and set `indextext.text` from `localizes.EconomyIndex` with the same offset. Separately, `LineMove(bool aa)` increments `line` when `aa` is true and decrements it when `aa` is false. The logic in both places is fine. The only problem is that the names tell a reader nothing.

I'm choosing `colors` for the array, because it is exactly the palette the indicator uses. For the parameter I'm choosing `up`, because the true branch does `line++`. That way a call like `LineMove(true)` reads as "move the line up", and the two `if` checks in the body read naturally. `up` does assume that incrementing `line` means moving up on screen. That is probably the intent, but it is worth a quick look at how `line` is used once the method returns.

The code suggests a larger cleanup: replace the nine-case switch with one indexed lookup, `colors[mainindex-1]`, plus the matching `EconomyIndex` call. I'm holding back from that. The switch does nothing when `mainindex` is outside 1 to 9, and an indexed lookup would throw instead. Changing that boundary behaviour is out of scope for a naming fix. The paired `if(up)` / `if(!up)` could also become an if/else, but I'll leave that structure alone for the same reason.

As for knock-on effects, `asd` is private, so every use is in this class. All nine uses sit in that switch and all of them get updated. Renaming a C# parameter does not change the method signature for positional callers. The one exception is any caller using the named-argument form `aa:`, which would break, so I need to search the project for that. Unity UI events wired to `LineMove` in the inspector bind by method name and argument type, not by parameter name, so they should keep working. Scene or prefab data does not serialize private fields or parameter names, so nothing on the asset side should change.

There is no new behaviour for a test to cover. Any check should confirm the mapping stays as it is: for each `mainindex` from 1 to 9, `color2.color` equals the same `Color32` values as before, in the same order. `LineMove(true)` should raise `line` by one and `LineMove(false)` should lower it by one. The project compiling cleanly after the rename is the main confirmation that no stray `asd` reference is left.